In the service-report loader, the local names for what the shared factor/quantity calculation returns, and for the element type and custom-source labels, are misleading. A variable called "generico" holds the type, "cantidad" holds what is really the factor, and "op" holds the unit text. The other report sections use different names for the same values. The names should be consistent and accurate across sections so the code is easier to read and maintain, with no change in behaviour.

For each flow, the loop sets two strings when the element is generic. "generico" becomes "generico", and "personales" becomes "CUSTOM", or "PERSONALIZADOS" when the culture is es, ca, eu or gl. It then calls Factor_Cantidad.Calcular with ref op, ref cantidad and ref total. If the call fails it returns, and if cantidad == 0 it skips the flow. Otherwise it passes id, generico, ds1.Nombre, cantidad, op, total and personales to AddiServicioRow. The names fit poorly. "generico" is really the row's type field. The second ref output is probably a factor rather than a quantity, and the first is probably a unit rather than an operation. The waste, land-use and emissions sections are being aligned on the same wording: tipo, personalizados, factor, unidad, total.

I am only renaming locals here, to tipo, personalizados, factor and unidad, and updating the comment so it speaks of a zero factor. I am not touching the Calcular signature or the AddiServicioRow columns, because other sections and the dataset depend on them. Argument order has to stay exactly the same. Factor still goes in the fourth position and unidad in the fifth, so the table receives identical values.

Nothing about behaviour should move. The early return on a failed calculation still keeps the rows already added. Zero-factor flows still add no row, and the language check keeps its four codes. A regression test should load the same origin before and after the rename and compare the iServicio rows. It should cover a generic element under es and under en, a non-generic element with an empty tipo, and a flow whose factor is zero.